When an OMS payload leaves out its "events", "tyres" or "event_entries" arrays, each consumer of the wrappers has to guard against null itself. Any spot that forgets will crash the import. The wrappers should always hand out empty collections when the payload omits them, so consumers can iterate safely.

Right now UpdateTyreHistory wraps wrapper.Events and wrapper.Tyres in "?? new ...[0]". UpdateCompetitors and UpdateAccountTyres do the same for Event.Entries, Events and Tyres. The defensive code is repeated at every use site, and the next consumer of these arrays could easily forget it. The root cause is that the wrapper properties on OmsEventWrapper, OmsTyresWrapper and the event details default to null. I'd rather fix the default once on the data contract than keep the coalescing in each caller. So I'll give each array property an empty-array initializer and remove the "??" guards from the service.

There is one thing I need to check. Whether DataContractSerializer runs property initializers depends on how the objects are constructed during deserialization, so I need to confirm that the serializer in use actually calls the constructor. If it doesn't, a missing member would still come back as null. An explicit JSON null would also overwrite the default. A test should deserialize a payload without "events"/"tyres"/"event_entries" and confirm the import runs cleanly and the resulting collections are empty.